The merchant networking and recovery code is hard to read and easy to get wrong during maintenance. Some locals have names that don't match what they hold. The mail-quote reply's two numeric values are called postage and capacity. The tier in a merchant-upgrade notice is called upgrade. Retry and poll delays are bare literals (3 and 5 seconds) scattered across files. The tier cap of 7 is hard-coded in several places. I want these values named for what they mean and kept in one place, with the mod behaving exactly as it does today.

In the reply handler, the MailQuote branch reads a merchant name, then a float parsed with the invariant culture, then an int, and hands all three to EnterMailMerchant. The locals are called postage and capacity. As far as I can tell, the server sends a distance and a fee. The names probably came from an older shape of the message, and anyone reading them would misjudge what EnterMailMerchant receives. I'll rename them to km and fee and check EnterMailMerchant's own parameter names so they agree. The read order and types stay exactly as they are, because the wire format must not change. The MerchantNotice branch has the same kind of problem: its int is a tier, since it goes straight into ToRoman for the "has reached Tier" text, yet it's called upgrade. I'll rename it to tier.

The error branch tests `token is var quote && (quote == _mailQuoteToken || quote == _mailClaimToken)`. A `var` pattern always matches, so this is just a roundabout comparison on token. I'll compare token directly. The result is identical: both mail tokens and the discard flag are still cleared under the same condition. This is purely a readability fix.

The timing literals are the bigger maintenance risk. A 3-second delay appears in three places: the snapshot-parse failure path, the admin-grant-pending branch after a state reply, and the periodic sync scheduler. Two of them sit next to SyncCheckSeconds, which is already a named constant. I'll add a sibling constant, SyncRetrySeconds, set to 3, so all three places share it. Payment recovery uses 5 seconds in two places in this file, and host-purchase recovery uses the same 5 in two places elsewhere. I'll introduce PaymentRecoverySeconds at 5 and use it in all four. One constant for both paths fits, because the comments describe them as the same "every 5 seconds" retry cadence. The existing comments that say "3 seconds" and "5 seconds" stay accurate only if the constants keep those values, so I'll define them that way and leave the comments alone.

Other files need the same treatment. The tier cap 7 is written out in the upgrade-readiness check, the server-side upgrade rejection, the "maxed" layout check, the resource-listing early return, and the Tuning.Check call at startup. All of these should use a single Progression.MaximumTier. The error-feedback duration 2 should sit beside SuccessFeedbackSeconds as its own constant. A few locals there (reservations, status2) also get descriptive names, and some repeated UI strings become named constants. One spot needs care: the notice detail text's rect uses ContributionStride as its y position. That constant is unrelated to notices and only coincidentally fits, so I'll write the literal 44 back in rather than tie the layout to an unrelated value. I need to confirm that ContributionStride currently equals 44 so the layout doesn't move.

I'm deliberately not restructuring the scheduling logic or merging the two recovery timers. Either would change behavior, and the goal here is only to make intent visible. Where each new constant is declared still needs a look. It probably belongs next to SyncCheckSeconds and SuccessFeedbackSeconds in the partial class.

Because nothing should behave differently, a test should pin the observable timings and flows. A failed State parse schedules a full Sync 3 seconds out. A pending admin grant polls every 3 seconds. Payment recovery and host-purchase recovery retry after 5 seconds. A mail-quote error still clears both mail tokens and the discard flag. A MailQuote reply still passes the parsed float and int through in the same order. The tier checks should still refuse upgrades at level 7, allow level 6, and show a merchant as maxed exactly at 7.